In OilEnemy's blast handling, the loop variable for each nearby enemy car is called `temp`, which says nothing about what it holds. Rename it so the code reads clearly. Other files are getting similar naming cleanups, and behaviour must stay exactly the same.

The oil car's blast gathers every object tagged as an enemy car and walks that list backwards. For each entry that is not null and is not this object, it measures the distance, and if the distance is under 4 it does one of two things. A car with a FireEnemy component gets OilCarAttack. Any other car gets CarDestroy through its EnemyCarBase component. Right now the variable holding each car is named `temp`, which is misleading. It is the same kind of meaningless name being replaced elsewhere, such as `armor`, `metoo` and `meLove`.

I'll rename `temp` to `car` everywhere it appears in the loop body. Nothing else changes. The null and self checks, the strict `< 4` threshold, the FireEnemy branch and the CarDestroy fallback all stay as they are. There is no new logic to test. A check that cars inside the radius are destroyed, and a FireEnemy is attacked instead, should still pass unchanged.